The level's info window works only once. After the player accepts a message with E, the level 2 "Relentless" message never appears, and later text would pile onto the old text. Each new message should open the window with fresh text. The tests should also place the player exactly as the host's own `at` does, instead of keeping their own drifting copies.

Right now InfoGui.AddText only types when `accepted` is false. Acceptance is never reset, so after the first E press every later message just hides the window. The text is appended to `currentWord` and never cleared. I'll have AddText clear `accepted` and `currentWord` and reopen the window each time, so acceptance lasts until the next message. The level 2 check in SurvivalTests only worked by accident of order. It belongs after the intro is accepted in HostTests. That test should pin down three things: "Relentless" shows with just its first letter "Y" (not "Survive..." carried over), the full "You've just unlocked an upgrade slot!" is there after typing, and E closes the window.

This file carries its own One<T> and an At that copies the walk in Program.At. The copy sets the MouseY look's rotationY but does not reset its localRotation the way Program.At does, so the two can already disagree. Rather than patch the copy, I'll make Program.At public and add an overload that takes a GameObject, so SurvivalTests can face an enemy by object. Host then gets One, ShowsWith and At (the walk plus one frame, as the old helper ran). Each test class uses `using static Host` and drops its local copies. Look stays here because other tests still use it.